Accounting entries for cash sessions are never generated correctly. Both the batch run for a company and the single run for one arqueo pick up the opening counts, not the closings. So when the host passes a closing's id, nothing is found, and closed sessions never reach accounting. Entries should be keyed to, and marked on, the session's closing.

Both queries in this file load ArqueoCajaSet and filter on tTipoArqueo == (int)TipoArqueo.Apertura. In the per-id overload, GenerarAsientos(EntityID<ArqueoCaja> idArqueo, …), a closing's id therefore matches nothing. In the per-company query, the candidates are openings, and FechaPasajeContabilidad gets checked and probably stamped on the opening row. The downstream entry generation wants the closing (cierreCaja) together with its apertura. The entry's IDCierreCaja is supposed to be the closing's id. Filtering on Cierre in both places makes the closing the unit of work. The opening is then presumably reached from the closing's IDAperturaCaja.

The sibling lookup that maps openings to closings has the same wrong filter. It has to select Cierre rows whose IDAperturaCaja is in the set, otherwise its ToDictionary maps openings to themselves. A session that is still open has no closing row, so it simply drops out. A test should close a real session that has a cash sale, a discounted card sale with change given as a voucher, and a return. It should then call GenerarAsiento with the closing's id and assert four things: exactly one balanced entry file is written, its IDCierreCaja equals the closing id, nothing lands in No_Balancean, and Fecha_Pasaje_Cont is set on the closing row.